The item tests wait for "an enemy near" the player before using an item, but that wait passes for any live enemy within horizontal range, on either side and at any height. Items then fire at enemies they cannot reach. The wait should only pass for a live enemy on the ground, a short way to the player's left, which is the direction the player faces.

Right now EnemyNear accepts any enemy whose IsAlive is true and whose X lies within dx of the player's X, measured with Math.Abs. That lets three kinds of enemy through. An enemy to the player's right counts, even though the player faces left. A flying or falling enemy high above counts, because nothing checks its height. And one sitting exactly on the player's X counts too. In each case the item used next can miss, so the kill-based assertions become flaky.

I'll keep the helper's name and its WaitFor call, including the 40 timeout, and make the condition stricter. The enemy's Position.Y has to be greater than 2850, which is probably where the ground is. The gap X(Player) − X(e) has to be positive and less than dx, so only enemies strictly to the left and within reach pass. I'll also update the comment to say the helper now waits for a walker on the left. The 2850 threshold is an assumption, and the level's ground height still needs a check. Callers also need a look: any test that expected an enemy on the right will now wait until it times out.